Coverage of the camp features is thin. The only existing test creates the official-election panel directly and checks the lookups it sends. It never goes through the HUD, and it does not cover the camp info panel, the camp battle button, or applying in the election.

What is wanted is a test that plays the whole path the way a player would. It opens and closes the camp panel from the HUD, joins an announced camp battle after the confirmation prompt, and opens the election while it is in its apply stage. It then applies once at the advertised cost and confirms that a second apply is refused. This matters because regressions in these server-driven flows are otherwise invisible.

The one camp-election test I have now lives with the activity tests. It calls UIManager.CreatePanel<CampSelectionPanel>() directly, checks that CLIENT_CUSTOMMSG_NATION_OFFICIAL_MODULE(232) goes out with int 1, finds int 10 in the server log, and closes the panel. That proves the panel's lookups but not how a player reaches it. It never touches the HUD button that opens it, and it never drives the apply button or the server state that changes what that button does. Because it builds the panel by hand, it would keep passing if the HUD's Selection button broke.

I want one flow test next to the other HUD-driven tests in ShopPvpJobTests, and I'll drop the old test so the lookup isn't tested twice. The test clicks CampInfo and expects CLIENT_CUSTOMSG_NATION(509) [int 1]. It then opens CampPanel and closes it through its close button.

Next I announce a camp battle with CLIENT_MSG_CAMP_OUT_BATTEL: the state sub-message, battle type 1, no pop-up, BATTLE_STATE_PREPARE, and 600000 ms. The CampBattle button under ActivityBtnContainer/GridLayerOut02 should raise a SystemPrompt, and confirming should send CLIENT_CUSTOMMSG_CAMP_BATTLE(208) [int 1].

For the election I feed the state_info message with state 2, the apply stage. Clicking Selection should then send the same 232 [int 1] lookup the old test checked, which is why the old test can go.

One catch is the HUD root. MapPanel hides it while shown and shows it again only on close, so an earlier test that leaves a map hidden would leave these buttons invisible. I'll call mPlayerMainPanel.SetRootState(true) up front rather than rely on test order.

The apply step is where the behaviour is worth pinning down. I'll feed self_apply_state with flag 1 and state 0, meaning not yet applied. The cost text should read "50". The comment assumes the role holds 100 gold, so the prompt path is taken; I should still check the harness role really has that much. Clicking ApplyBtn must show a SystemPrompt first, and confirming must send 232 with CS_NATION_OFFICIAL_MODULE_apply. I'll build that value from the enum rather than hard-code it, so the expected string stays right if the numbering changes.

Then I'll feed state 1, meaning applied. The button text should read CampSelectionPanel_HasApply, which is probably the raw key because the harness shows untranslated keys. A second click must not raise a prompt. I'll check that the prompt stays absent over a short window of 0.3 with the same step parameter. The test then closes the election panel.

There are edge cases to watch. The SystemPrompt from the battle confirmation has to be gone before the apply prompt is checked, or the later IsOpen checks could pass on a leftover prompt. Clicking sure should close it, but that is worth confirming. Every wait is bounded so a failure shows up as a failed assertion, not a hang. The negative prompt check depends on its short window, so it isn't fully airtight, but it would catch a button that still applies once state 1 is set.